The two `GetCostumeModelById` overloads in the costume model code still use parameter and local names such as `jobMstId`, `jobMstModelList` and `jobDataModel`. These were probably left over from similar job-related code, and they suggest the methods deal with jobs rather than costumes. Rename them so they describe costumes. Behaviour must not change, and callers and readers should no longer be misled.

Both `GetCostumeModelById` overloads work on costume data. The private one looks up a `CostumeMstModel` from a list that is already loaded, using `GetCostumeMstModel`. The public one reads it through `CostumeMstModelRepository.Instance.GetByCostumeId`. Each then calls `CostumeModelFactory.Instance.Create`. Even so, their parameters and one local are named after jobs (`jobMstId`, `jobMstModelList`, `jobDataModel`, `jobMstModel`). The private overload already names its local `costumeMstModel`, so the naming is inconsistent even inside this code. I will rename everything to the costume equivalents, such as `costumeMstId`, `costumeMstModelList` and `costumeDataModel`, and keep the logic and signatures' types as they are.

This is a pure rename of parameters and locals, so the method names, types and return values stay the same. The one caller-visible risk is named arguments. A caller that passes `jobMstId:` or `jobDataModel:` to the public overload would no longer compile, so I still need to search for such uses. Positional callers are unaffected. I don't need a new test. The existing tests for costume lookup should pass unchanged, and that is all this refactor needs to confirm.